When the report filter dialog opens with existing filter settings, the "one product" option gets selected but the product name box stays empty. The bowling year combo also does not show the saved year. Reopening the filter should display both previously chosen values so users can see and keep their current criteria.

When the filter form loads from _reportFilter and a single membership product is set, the code checks rbOneProduct and enables tbProduct and the find and clear buttons. It never writes the product name into tbProduct, so the box looks empty even though a product is selected. Setting tbProduct.Text from _reportFilter.MembershipProductName in that branch fixes it. I set it after rbOneProduct.Checked = true. The comment says the checked-changed handler clears the membership-type radio, and it probably does not touch tbProduct, but I still need to check that handler to be sure it won't wipe the name.

For the bowling year, cbBowlingYear is bound to a BindingSource over KeyValuePair<short, string> items, and nothing selects the saved year. Setting SelectedValue right after binding can be unreliable until the control has a binding context. So I loop over Items, compare each Key with _reportFilter.BowlingYear, and set SelectedIndex to the first match. If no year matches, the default selection stays. Tests should check that reopening shows the saved product name and year.